The feature-class manager has several faults. If one dataset returns no class list, every dataset still to be scanned is skipped, so their classes never appear. Deleting a simple feature class only checks the class list, not the dataset list. In the import dialog, the .wl and .wp patterns are paired wrongly, so .wl shows up as a label instead of a choice. A successful migration leaves the source class behind, so it acts as a copy, not a move. When a conversion fails, the half-made class is removed from the wrong database. All of these should behave as users expect.

In the dataset scan, the outer loop walks xListFdsID from the end, driven by nCount. When GDB.GetXclses returns null for one dataset, the loop hits `break`, which ends the whole scan. Any dataset earlier in the list is never visited. I want only that one dataset skipped. Because nCount is the loop counter, a bare `continue` would fetch the same index again and never end. So I decrement nCount first and then continue, which keeps the loop moving toward zero. A test should use a null-returning dataset in the middle of the list and check that the classes of the datasets before it still get listed.

The delete handler for simple feature classes only checks listView2's selection. It should also refuse when nothing is selected in listView1, and show the same "请选择一个简单要素类" prompt. The file dialog filter is read as description|pattern pairs. The current string splits into two pairs, and the second one uses "*.wl" as the label for "*.wp". Putting an empty description before each pattern gives three real entries, which is what the comment already describes.

Migration should be a move. After "数据迁移成功" I close xBCls and DestxBCls, because the source class probably can't be removed while it is still open. Then I remove the source class by the name in listView2.SelectedItems[0].SubItems[1].Text, and show "原始数据删除失败" if that fails, before refreshing. DestxBCls.Close() is still called again after the if-block, so a second Close needs a look to confirm it is harmless.

In the failure branch, the class being cleaned up was created in the destination, but the code calls Remove on dataBase. That either misses the new class or hits a source class with the same name. Both the simple-feature path and the annotation path (AnnotationCls.Remove) should target DestDatabase. Tests should check that after a failed conversion, the destination no longer has dataName and the source is untouched. After a successful one, the source class should be gone.